The helper that renders the Time variable in navigator pane sequences is named Week, which clashes in meaning with the separate week-of-year handler. The name misleads anyone reading or extending the variable formatting code. Rename it so each handler's name matches what it produces, with no change in behaviour.

The dispatch switch maps VariableType.Time to a private static method called Week(string format, IVariableSequencePart part). That method formats DateTime.Now with the selected format under CultureInfo.CurrentUICulture and wraps the result via CreateTextModel with the part's alignment, so it is really the time handler. There is also an overload Week(part), used for VariableType.DateWeekOfYear. Because both share a name and differ only in parameters, a reader scanning the switch can easily think the Time case is handling weeks, or pick the wrong overload when editing.

I'll rename the two-argument method to Time, matching its siblings Day, Month and Year, and update the single call in the switch. The week-of-year overload keeps its name. The method body stays the same, so output is unchanged; a test only needs to confirm that a Time part still renders DateTime.Now in the chosen format. Since the method is private, other callers outside this class are unlikely, though I'll still check for any use of the old two-argument name within the class.